When the impersonated lawyer's code appears as a substring inside another user's joint-delegation list, that user is wrongly counted as a "congiunto". For example, code 12 also picks up lists holding 112 or 120. Only users whose DelegaCongiuntaCon list actually contains the exact code should be returned. Otherwise unrelated lawyers show up as joint delegates.

Right now the lookup for the case where the current user is a titolare runs a LIKE '%code%' query on DelegaCongiuntaCon. It adds every returned CodUtente to ListaCodUtenteCongiunti unless it is already there. The existing comment admits that LIKE matches substrings, so a list such as "120, 7" matches code 12. I keep the LIKE as a cheap pre-filter and also select DelegaCongiuntaCon. For each row I then split the list on commas, trim each entry and require one entry to equal the code exactly. I could build an exact SQL pattern for the start, middle and end of the list, but that is fragile with optional spaces after the commas. Checking in C# handles "12,7" and "12, 7" the same way.

The test should create a lawyer, one user whose list is exactly that code, and one whose list is the code with a 0 appended, followed by ", 7". GetAvvocatiDomiciliatariAndCongiunti should return only the first of these two users. The Split/Any call needs System.Linq, which probably still needs a check in the usings.